When a half-angle cotangent is simplified, the solver currently applies the double-angle formula for cotangent. That gives the wrong rewrite and the wrong step explanation. The half-angle case should use the correct cotangent half-angle identity, so students see a valid step with a matching description.

In the half-angle branch, where the argument has already been doubled into replacedInside, the cot case calls cotDoubleAngle(replacedInside). That helper builds (cot(θ)−tan(θ))/2 and labels the step "double-angle formula". That identity expresses cot(2θ) in terms of θ. It does not express cot(θ/2) in terms of θ, so the half-angle output is wrong. The comment in cotDoubleAngle claims it is reused for the half-angle case, which is misleading.

I'll handle the half-angle branch directly. It will add a step with (1+cos(θ))/sin(θ), using the same @…& markup as the rest of the file, and the message "Simplify the expression using the half angle formula." The real double-angle path keeps using cotDoubleAngle unchanged. I'll only drop its stale comment. A test should check that a half-angle cot input gives (1+cos(θ))/sin(θ) with the half-angle message, and that cot double-angle output stays the same.